The device form code is cluttered with redundant noise: values that are already strings get `.ToString()` called on them, integers get converted or cast to their own types, a local is declared and then immediately overwritten, and the FIND_ME toggle in the status flags is written so convolutedly that it is hard to confirm it flips just one bit. I want this code tidied so it reads plainly, with exactly the same behaviour: same log identity, same log interval, same device-info text and same find-me toggling. Readability matters because this form is copied across device types.

The form sets up its log with `new Logging(Device.EM.MAC.ToString())`. It builds the log timer interval with `Convert.ToInt32(Device.LogInterval) * 1000`. In the LOAD_SETTINGS branch it declares `Percent = 0` and then overwrites it straight away from `IsInitialised()`. `GetDeviceInfo` calls `.ToString()` on the NetBIOS name and the MAC inside a string concatenation. `ToggleFindMe` has its own clutter. It clears the bit with `CurrentStatus &= (flags)((short)CurrentStatus & ~(short)FIND_ME)` and sets it with the matching `|` form. Then it passes `(int)...Index` to `WriteSetting`. None of this is wrong. It just hides what the code does.

The toggle deserves the most care. x & (x & ~F) reduces to x & ~F, and x | (x | F) reduces to x | F. So the round trip through `short` adds nothing, and the enum operators `&= ~FIND_ME` and `|= FIND_ME` give the same bits. That is what I will write, since it says directly "clear this flag" or "set this flag". The `(Int16)` cast at the `WriteSetting` call stays, because the setting value is written as a 16-bit quantity. For the other conversions I am relying on the compiler. If `Logging` accepts `MAC` without conversion, if `LogInterval` multiplies into the `int` that `Interval` takes, and if `Index` is accepted where the `(int)` cast was, then the casts were identities. If any of those types turn out to be different, the build will refuse, which is the check I want. One thing to note: if `LogInterval` were a floating type, `Convert.ToInt32` would have been rounding. Dropping it would not compile, so I cannot silently change the rounding. String concatenation already stringifies its operands, so dropping `.ToString()` there cannot change the text for a string-valued `MAC` or `NetBIOSName`.

The existing comment that an interval of 0 would be rejected by the WinForms timer still applies. This cleanup does nothing to guard against it, and I will not claim otherwise. The sibling form for the older device has the same `Logging(...MAC.ToString())` call and the same declare-then-assign pattern for its progress value, so I will tidy those the same way to keep the forms parallel. It also reads settings through bare numeric indexes like `Items[17]`. Those are better expressed through the DZRv2 index enum, provided each name maps to the same number, which I still need to check.

A test should pin down that toggling find-me twice returns the status word to its start and that no other flag bit changes. It should also check that the log is created under the same identifier as before, that the timer interval is the configured seconds times 1000, and that the device-info text is unchanged.